In the custom field mapper, the Save Mapping control's enabled state goes stale after field mappings change. Adding or removing a mapping should update whether saving is allowed right away. Otherwise users see a save button that is wrongly enabled or disabled.

Two methods in the presentation model change the field mappings. One ends by calling SelectClassicField(null). The other reassigns AvailableClassicFields from GetAvailableClassicFields(). Both then raise FirePropertyChanged for FieldMappingsBindingList and AvailableClassicFields, but neither raises it for IsSaveMappingAllowed. IsSaveMappingAllowed probably depends on the mapping list, perhaps on whether it holds any entries, so I need to check its getter. If it does, the bound UI never re-reads it after a mapping is added or removed, and the save control keeps its old state.

The least invasive fix is to raise the notification for IsSaveMappingAllowed in both methods, next to the existing FieldMappingsBindingList notification, using nameof as the other calls do. Converting it to a stored property with a setter would mean tracking state that is already derived. I should check whether other methods that change mappings need the same notification. A test should subscribe to PropertyChanged, add and then remove a mapping, and assert that IsSaveMappingAllowed is raised each time with a value that matches the list.